The view-design loading code is cluttered with repeated "Adhoc Design, Step 10" comments that refer to an old, stale plan. They explain nothing to a reader. Remove these leftover process markers so the comments that remain describe what the code actually does.

In this file, both the branch that sets NeonGlobals.viewPropertiesDesignObject and the one that sets NeonGlobals.analysisObject choose between UiApi.ESMViewApi.GetViewDesign and UiApi.AdhocAnalysisApi.GetViewDesign based on bEsmMode. Every one of those four calls carries the same "Adhoc Design, Step 10" comment. It points at some outside step list rather than at the behaviour. The nearby comments that explain why the design is fetched, such as the notes about the analysis being loaded or settings carrying over to the new view, are the useful ones. I keep those exactly as they are.

I am simply deleting the four marker lines rather than rewording them. The surrounding comments already say what each branch is for, so a replacement would only repeat them. This is comment-only cleanup in line with similar ticket-reference cleanup elsewhere. Behaviour, call arguments and control flow stay exactly the same, so no new test is needed beyond confirming the build still compiles.